When the debug tool skips to a node whose condition uses a "between" range, any variable outside the range is moved one above the lower threshold instead of onto it. The forced value should be the lowest value the range accepts, so skipped-to state matches a natural play-through as closely as possible.

In DebugNodeTool, the Ope.between case treats the range as passThreshold inclusive up to secondval exclusive. When the current value falls outside that range, the code sets it to passThreshold + 1. Because the lower bound is inclusive, the threshold itself already passes. The extra +1 makes the variable higher than needed and can even leave the range when secondval is passThreshold + 1. I'll set it to passThreshold and update the comment to match. Values already inside the range stay as they are, and every guarded variable is still written back before the node starts.

The skip-to-Barn test in DebugTests pins the resulting variable values. The "sheep" value changes from 3 to 2, which is probably the between-guarded variable with a threshold of 2. The other values (food 6, hens 1, dogs 1, horses 4) stay the same. The test also still checks that the node opens once, that Barn is the current node, and that the expected line is read.